In the contact list, rows tie-broken by sort order are ordered by their shown caption text rather than by record name, so with captions turned on the order shifts. Hiding disabled records while one of them is selected also leaves actions tied to the selection visible for a record that is gone. The wanted outcome is name order, and selection-driven items that follow what is actually listed.

Today the reopened-panel test only checks that the captioned row "[Supplier] Alice Archer\nalice@acme.example" appears somewhere in Rows, which cannot catch a wrong order. The comparer's fallback is being switched from GetDisplayText to the record Name, so I tighten the check to require that row at index 0. The show-disabled test never selects anything before toggling, so it cannot notice that Refill drops a selected row without telling anyone. Refill is gaining a check that raises RaiseSelectedEntitiesChanged when fewer rows stay selected than before. The refresh path is also changing so it only raises when the row is still selected.

To pin this down, I select "Carol Cook" before clicking ShowDisabledButton. Carol is probably disabled, since only Alice Archer and Bob Baker remain. I then assert that DefaultActionItemOne has BarItemVisibility.Never. That item probably hides once nothing is selected, which shows the panel heard about the change instead of keeping a stale selection.